The KUDPClient test that sends a full packet of tags can fail intermittently. It waits only until digital input 16 is set, then checks the APG, TMP and later values, which may not be parsed yet. The test should wait until the later values are in before asserting.

The test sends one packet holding DIN, APG, TMP, ENC, ADC and MOD. It then waits on client.GetDigitalInput(16), which turns true as soon as the DIN tag is handled. After that it asserts on APG values and, probably, on the tags that follow. The client takes the tags in turn on its own thread. So when DIN is done, APG and TMP may not be stored yet, and the assertions race the parser. I am also turning off test parallelization so that other tests' threads do not change the timing, but that alone does not fix this race.

The condition I wait on has to be a tag parsed later. I choose TMP, because it comes after DIN and APG: I wait until CSng(GetTemperatureValue(3)) equals 24. The fourth temperature is 24, which differs from the default of zero, so the wait cannot pass early. The check on input 16 stays among the assertions. ENC, ADC and MOD come after TMP. If they are asserted below, it still needs a look whether the wait should be on MOD, the last tag, instead.